Logging in and out repeatedly leaves things behind. The login controller subscribes to the user login and logout messages but never unsubscribes, so after it is destroyed a stale handler can still fire on the next login and send room-property updates, or reset the admin flag. Separately, the KodExplorer login retry loop can get stuck. A server reply that is not valid JSON breaks the retry coroutine. The retry count also carries over from an earlier login attempt. Login should survive a bad reply and should start each attempt with a fresh retry budget.

In UserLoginController the VrUserLogin and VrUserLogout listeners are anonymous delegates. The login delegate sets mStaticThings.I.isAdmin from "vr_user_admin" and forwards the data as HFAsyncPhotonSetRoomProperty, and the logout delegate clears isAdmin. OnDestroy removes only the ConnectAvatars and VrScenePrefabLoadEnd handlers. The anonymous delegates cannot be removed because nothing holds a reference to them. When the object is recreated, for example on a scene reload, the old handlers stay registered next to the new ones. Each login then sends duplicate room-property updates, and the old handler still calls SendMessage with `this` after the object is destroyed. I could store the delegates in fields, but moving them into named methods, OnUserLogin and OnUserLogout, is simpler and matches how HideLoadingPanel is already wired. It also lets OnDestroy remove them the same way.

In KodExplorerVRController, IE_KODLogin calls JsonMapper.ToObject on the response body with no guard. A proxy error page or an empty body throws inside the coroutine, which kills it without a log the user would see. The retry never happens and the request is never disposed on that path. I'll wrap the parse in a try/catch and leave res as null when it fails. A null res then goes through the same path as a non-"True" code, so the existing retry logic handles it and I don't add a separate branch. I'm keeping the catch silent because the failure result is the same either way.

KODLogin calls KODLogout and starts the coroutine, but it never resets trytime. A second login after an earlier failed one probably starts with its retry budget already partly used, or fully used. I'll reset trytime to 0 in KODLogin right after KODLogout, so every explicit login starts fresh. Resetting inside the coroutine would instead restart the count on every internal retry.

For tests, one should destroy and recreate the login controller, send VrUserLogin, and check that HFAsyncPhotonSetRoomProperty is sent exactly once. Another should check that isAdmin follows login and logout. For Kod, a test should feed a non-JSON body and check that the coroutine retries instead of throwing. A further test should check that a fresh KODLogin after running out of retries attempts the login again.